The plugin's trial period should count once per store. Today its start date is kept with data that goes away when the plugin is uninstalled, so after an uninstall and reinstall the trial begins again from scratch. The recorded start should survive an uninstall and reinstall, while a licence server's trial renewal still moves it forward.

GetTrialEndUtcAsync reads the start from _stateService under TrialStartKey ("LicenseTrialStartUtc"). If nothing is there, it writes the current UTC time and adds SquarePOSSyncDefaults.TrialPeriodDays. The renewal path writes DateTime.UtcNow to the same state key once the answer is Accepted. That state is cleared with the rest of the plugin's data on uninstall, so a reinstall finds no start and records a new one. I'll move the value into the setting store through _settingService's GetSettingByKeyAsync and SetSettingAsync, and check that the service is available in this class. The key gets its own fully qualified name, "MelveVo.Misc.SquarePOSSync.LicenseTrialStartUtc", outside the "squarepossyncsettings." prefix that uninstall removes. I'll keep it as a standalone setting rather than a property on SquarePOSSyncSettings, since that settings class is deleted on uninstall. The renewal write has to go to the same setting, or renewals would be lost. One edge case: a store that already has a start only in state will probably get a new start recorded the first time this runs.

Tests should pin down three things. A reinstall returns the same start as before the uninstall. Uninstall still removes every "squarepossyncsettings." row. The configuration page shows a trial end that can be steered by setting this key directly.